The photo-send step in the comment photo upload loop stores its result in a variable called operationSucceeded2, with a comment explaining the suffix. The name says nothing about what succeeded and needs that comment to justify it. It should be renamed to something descriptive, with no change in behaviour, so the loop is easier to read and maintain.

The loop calls SendDeviceCommentPhotoAsync on _commentPhotoDeviceCommunicationProviderService for each free-text comment. It stores the boolean result in operationSucceeded2. If that value is false, it sets TransmissionResult on uploadResultInformation to CommentPhotoDeviceUploadResultStateType.UploadFailed and continues to the next comment. The comment says the "2" is there because operationSucceeded is scoped to the existence-check block above. In practice the suffix only avoids that name clash. I'm naming it photoSent, which says what the flag means and makes the comment unnecessary. The call, its arguments and the failure handling stay exactly the same.

The same pattern exists in a sibling service that sends photoFreeTextCommentFlashRecord.PrimaryRecordId.Value instead of freeTextComment.Id. I'll rename it there too so the two stay consistent. photoSent must not clash with any name in the enclosing scope. Since this is a pure rename, the existing tests should pass unchanged. It's still worth pinning that a false return from the send yields UploadFailed and moves on to the next comment.